When a channel's dark reference carries only an invalid flag (for example a bad signal level) and the wavelength trace flags are then cleared, the compensation buffer treats the dark as unsafe. The channel's own "dark measurement too old" warning can then be lost or misreported. Invalid and unsafe are separate kinds of status. Clearing trace flags should leave the dark invalid but not unsafe, and it should leave the dark-too-old warning in place.

The compensation buffer keeps one combined `_darkStatusFlags` field for the dark. Both the unsafe-flag updater and the invalid-flag updater then derive their boolean from that whole field. `_darkIsUnsafe` and `_darkIsInvalid` are each true whenever `_darkStatusFlags != SpectralStatusFlags.None`. So a dark that holds only `Invalid_SignalLevel` also counts as unsafe. A dark that holds only an unsafe flag likewise counts as invalid. When the wave-trace flags are cleared, the unsafe updater runs and recomputes `_darkIsUnsafe` from a field that still holds the invalid bit. The dark then stays "unsafe", and that probably affects how the channel's own `Unsafe_DarkMeasurementTooOld` is reported.

The fix is to compute each boolean from its own subset of bits. `_darkIsInvalid` should test only `FlagsExtension.AllPossibleInvalidFlags`. `_darkIsUnsafe` should mask out both the invalid flags and `FlagsExtension.NotUnsafeOrInvalidFlags`, so informational bits do not count either. I could split the field into two separate fields instead. That would touch every reader of `_darkStatusFlags`, though, while masking keeps the single field and changes only the two derived booleans. One edge case is a dark with both kinds of flag: each boolean should still come out true. Anything else that reads `_darkIsUnsafe` or `_darkIsInvalid` still needs a look to confirm it expects this narrower meaning.

The test builds a simulated double-beam device and runs a dark read. It then marks the dark `Invalid_SignalLevel`, assigns it to the sample buffer, and applies NettoSignal. It also sets the max-refresh-time warning with a dark timestamp an hour old. After `SetWaveTraceFlag(null)`, the NettoSignal step info must still be invalid and must still carry `Unsafe_DarkMeasurementTooOld`.